Loading program registrations and their history entries by application frame version gives wrong results when the version string is longer than ten characters. Save stores the full string, but the lookups send a shortened value such as "1.2.3456.7" for "1.2.3456.7890", so stored rows can be missed or mismatched. Separately, history entries come back without the id of the registration they belong to, so callers cannot link a history record to its parent. Both lookups should match what Save writes, and history should carry its parent id.

Both the registration filter and the history filter build their version parameter, @pre_appframver and @prh_appframver, as SqlDbType.VarChar with size 10. Any value longer than that is silently cut to ten characters before it reaches the server. The existing comment on the registration parameter already spells this out, using "1.2.3456.7890" going out as "1.2.3456.7", and it says Save sends the full string. So a stored long version can never equal the filter value. I could pick a larger fixed size, but that just moves the limit and can still disagree with whatever Save does. Leaving the size unset, as Save does, lets the parameter carry the whole string, so the filter and the saved value agree. I'll replace the comment with a short note saying this.

The history reader fills Id from prh_id and then reads prh_prid and the other columns, but it never reads prh_pre_id. So ProgramRegistrationId on the loaded object keeps its default. I'll read prh_pre_id with the same DBNull guard used for the other columns. That assumes the query the reader runs returns prh_pre_id, and that still needs a look. If the column is missing from the result, indexing by name throws.

Tests should save a registration whose version is longer than ten characters and load it back by that version, for both the registration and the history lookup. They should confirm a version sharing only its first ten characters does not match, and that a loaded history entry's ProgramRegistrationId equals its parent's id, and stays at its default when the column is null.